The template loader cannot be run by the tests under Mono. It refers to WPF message-box types directly, and those types are missing there. Loading templates should work in that environment. Only the rare over-limit notice should still need WPF, so that loading templates can be tested.

The template loader has a branch taken when theDevice.TemplateCountExceeds is true. That branch calls theDevice.ChannelManager.Context.View.ShowMessageBox inline, passing MessageBoxButton.OK and MessageBoxImage.Information, and then breaks. Because those WPF types appear in the loader's own body, the runtime probably has to resolve them when the method is compiled, not when the branch runs. So under Mono, where they are missing, the whole loader fails even when the limit is never hit. I'll move the call into a separate private static method that takes the DeviceWrapper. Then only that helper touches WPF types, and they are resolved only if the limit is exceeded. The message text, caption and break stay as they are.

A guard on the platform or a conditional build would spread through the code, and an extracted helper is the smallest change. I'm doing the same thing with the scenes' IsDirty setter and CommandManager.InvalidateRequerySuggested. The tests should load templates without WPF. They should avoid paths that still need it, such as adding a scene item, and mark a template without commands clean, since it always loads clean.